Building menus in MainWindow is wordy. The menu-item factory has a long name that crowds every menu definition, and the plugin host code calls the shortcut parser through a redundant class prefix. I want shorter call sites so the menu definitions read as a compact list of commands and are easier to scan and maintain.

MainWindow has a static helper, CreateMenuItem, that takes a header, an action and an optional gesture, and builds a MenuItem. Menu construction probably calls it many times in a row, so the long name makes those blocks noisy. I'm renaming it to Cmd. I'm keeping the signature, including the default null gesture, so behaviour stays the same and only the name changes. It is declared internal, so every caller in the project that still uses CreateMenuItem has to be updated at the same time, including other partial files and any plugin or test code in the same assembly. The compiler will point out any call site I miss.

In the nested partial class that registers plugin commands, the call to ParseShortcut is written as MainWindow.ParseShortcut. The code is already inside partial class MainWindow, so the prefix adds nothing and I'm dropping it. The logic does not change: a command is always listed, and a key binding is added only when the shortcut is not null and parses. No new test is needed beyond checking that the menus and plugin shortcuts behave as before.